Test helpers that capture which URLs the game opens are duplicated: the account tests have their own single-URL helper, and the avatar/slots tests have a separate list-returning one. That makes the tests inconsistent and harder to maintain. They should share one way of capturing opened URLs. A test should also fail if an action opens no URL, or more than one.

Right now the password-recovery test and the upgrade-app test in this file call AccountSteps.UrlOpenedBy, which hands back a single string. The home-screen tests use AvatarSlotsSteps.OpenedUrls, which hooks Application.logMessageReceived and collects every "OpenURL: " message into a List<string>. These two helpers overlap. The single-string one can probably hide a second URL being opened, or the case where none is opened at all. I am moving the list-based capture onto GameRun as a static OpenedUrls, next to the other generic helpers such as GameRun.Shown, and pointing every caller at it. After that, both AvatarSlotsSteps.OpenedUrls and, probably, AccountSteps.UrlOpenedBy can be deleted. I'm not making the string-returning helper the shared one, because the list form is stricter.

In this file the two tests switch to List<string> and need System.Collections.Generic imported. The expectations become one-element arrays, so Assert.Equal checks the exact sequence: the reset-password URL built from AssetsBundleUrl() + "/resetting/request", and the app URL from AndroidGameUrl.GetAppUrl(ZoneName()). That pins down that exactly one URL is opened, in order. The upgrade test still asserts that only "$login" reached the server. The moved helper should keep unhooking its log callback. I should check whether it ought to unhook in a finally block, so a throwing action doesn't leave a stray listener behind for later tests.